The data-layer tests do not cover calling a stored procedure of a given schema through SqlProcedureBroker and getting its result back as a DataSet. I want a test that runs a schema-qualified procedure and checks that it returns the expected company rows, so this path cannot quietly break.

The test class already builds companies with NewCode and NewCompany and saves them, so I can set up the data the procedure should return. I save a new company whose ParentCompany is "C0001". Then I call SqlProcedureBroker.ExecuteSPAsDataSet with the schema "TORLALIO", the procedure SP_USER_SALE_COMPANY and the argument "admin". I expect the result to list the parent company and the new child. Whether the broker takes the schema as a separate argument, and how it qualifies the procedure name, still needs a look in the broker itself.

The test should pin down three things: the first table comes back, its CompanyCode column can be read as a string, and both "C0001" and the new code appear in it. I check with Contains and not exact equality, because other test data or existing rows may add more companies. The test depends on "C0001" existing and on the procedure being present in the test database, which I probably need to confirm.